When the background full match search throws, the exception is swallowed and the results screen opens as if the search succeeded, showing an empty or partial list. Failures should be treated like an incomplete run: close the form and return no matches, so users are not misled by bogus results. Re-running the search also leaks the previous matcher and its tick subscription, and leaves the progress counter where it stopped, so the bottom progress bar starts from a stale value. Each run should start clean.

Right now the worker's catch block does nothing, with a comment saying to ignore the error and proceed. The finally block still closes the progress dialog, so the UI thread returns from ShowDialog and only checks progressDlg2.WorkCompleted. That probably reads true after a failure, so args.MatchScores, which may be partly filled, is handed on as a real result. I'll have the catch record the failure in a field and have the UI thread combine it with WorkCompleted. The field is written on the worker thread and read on the UI thread, so I make it volatile and reset it to false before mt.Start. Taking the check from the dialog alone isn't enough, because the dialog only knows whether it was closed normally. It doesn't know whether the search succeeded.

I read both flags into a local before disposing progressDlg2. The dialog is created for every search and is never disposed now, so disposing it right after reading its state is the natural point.

In the setup path, _matcher is replaced with a fresh MergeMatch each time, but the old one keeps its MatchTickEvent handler and is never disposed. Before building the new one I'll unsubscribe _matcher_MatchTickEvent, dispose the old matcher, and zero _mpValue so ticks restart from the beginning. A test should force the worker to throw and check that CloseForm is called and an empty list comes back. A second test should run setup twice and confirm the old matcher gets no further tick handling.